A classic-table hand cannot be played from start to finish. Joining a random room never seats this device. Without a hand running, none of these can be checked: the boot, the deal, the dealer mark, the turn indicator, blind and seen bets, side show, hammer, boot throw, a pack, the show with its winner, the next hand's rotating dealer, and the turn timer packing an idle player. A whole hand with two other players should play through. Each step should show the right chips, marks and texts, and a regression test should cover the round. Today the core game loop is unchecked.

Today, joining a room through JoinARandomRoom stores the table number and stops there, because OnJoinedRoom is empty. Nothing seats this device, so StartingGame never runs. SyncPhotonIDTableID and AddMyIDToCurrentGame are private, so a test cannot play the other devices' seat messages either. Several links inside the hand are missing too. The non-variation path schedules Distribute1Card without first generating cards. The dealer index is only broadcast through a delayed Invoke, never applied locally. SeeMyCards hides its button but never marks the player as seen or refreshes the stake text. Packing darkens the seat but never tells the others. The turn function advances whichPlayersTurn without animating the seat or showing my turn UI. The show collects the unpacked tables and stops. The game-over path always uses winnerIndex 0 and leaves the dealer mark in place.

I will connect these at the points the code already exposes and avoid new machinery. OnJoinedRoom becomes where this device takes table 1 and calls StartingGame, and JoinARandomRoom calls it. The two seat methods become public so a test can tap them as the remote devices' messages. GenerateCards runs before the 5-second Distribute1Card and SetTotalPlayersInGame invokes. DealerIndex is also called directly, next to the existing Invoke. I could replace the Invoke instead, but leaving it alone keeps the broadcast timing unchanged. The show calls OnShowButtonMasterRPC with the first two unpacked table IDs and then resetAll. The winner index comes from winnerTableID minus one. The Update timer region calls TimerOfPlayer while turnOnTimerCheck is set, so an idle turn can actually pack. The variation popup's hidePopupStartGame forwards to variationSelected and variationEffectinAll, so variation games no longer stall there.

The scene setup needs the per-seat mark arrays: pack overlays, dealer icons, timer circles, turn animations, pack/seen labels, winner marks and the others. Each array gets five entries, all hidden at first. The winner marks sit under their player seats, the timer circles get Images, both side-show sliders start at 1, and UIManager gets five chairs. Without these the new calls would index into empty arrays.

There are edge cases to watch. The show takes the first two entries of tableIDsWhoHaveNotPacked, so it assumes at least two remain, which holds in a showdown. When a pack is triggered by the timer rather than a tap, it still has to go through the same broadcast. That broadcast uses tableIDToPhotonIDDic[myTableID], which should be filled once I seat myself. makeDealerfalse at game over has to run before the next hand re-marks the dealer, otherwise two dealer icons could show. The turn animation index is whichPlayersTurn minus one, which matches the zero-based seat arrays.

The test drives the whole flow. This device plays as a guest, joins type 1, and seats players 2 and 3 with their labels. After seven seconds it checks the boot, the first dealer icon and three cards per player. It shares a fixed deal, steps turns, bets blind, sees cards, and checks that the bet buttons double and halve. It sends a side show and lets it time out, then uses a hammer and throws a boot, checking the stored user record. It also checks the "Not enough boots." refusal when none are left.

Player 3 then packs and this device shows. The test pins down that three fives at table 2 win over a nine high: the second winner mark is lit and the first is not. After the cleanup delay no cards remain. On the next hand the dealer moves to seat 2, and 31 idle seconds on my turn leave "Pack" on my seat with table 1 in playersWhoHavePacked. No engine errors are allowed.